When a user saves the Life tab of the Charred editor, a days-in-stage, days-in-last-stage or stage-duration box that is empty, non-numeric, negative or above 65535 makes the save throw, and nothing is saved. Saving should go through instead: each of those three fields keeps the value it already had, and the other edits on the tab are still written.

Right now the save path parses txtLifeDaysLeft, txtLifeDaysInLastStage and txtLifeStageDuration with a bare UInt16.Parse. A blank box or a stray letter throws FormatException. A value outside 0..65535, including a negative number, throws OverflowException. Either exception cuts the method off before myLife.Save() runs, so all the other edits on the tab are lost too. The comment above LingeringHouseNum says these boxes "must" hold decimal 0..65535, but nothing enforces that. I want each of the three fields to fall back to the value myLife already holds. I'll add a small helper that takes the text and the current value and catches only FormatException and OverflowException. A null string throws ArgumentNullException, and I'm not catching that. TryParse would be shorter, but catching the two specific exceptions makes it clear exactly which failures fall back.

The hex house-number parse stays as it is and still throws on bad input. I'm not touching it here, but the comment needs to say that only the numeric boxes now keep their stored value. Tests should check that "abc", "", "-1" and "65536" each leave the field unchanged, that "0" and "65535" are stored, and that Save still runs when one of the fields is invalid.